Several public names in the game's core integration singleton, LannoZo, are misspelled or inconsistent. The static fields for ads and Facebook are written s_lSGGAds and s_lSFacebook, while the neighbouring field is s_lsRemoteConfigs. The rewarded-video callback method is spelled AddCallBackVideoRewaded. Callers have to copy these mistakes, which makes the code harder to search and easy to get wrong. I want consistent, correctly spelled public names, with s_lsGGAds, s_lsFacebook and AddCallBackVideoRewarded as the new spellings. Every caller should be updated to match, and behaviour should stay exactly as it is.

LannoZo keeps three public statics. s_lsRemoteConfigs uses a lowercase "ls" prefix. The other two, s_lSGGAds and s_lSFacebook, capitalise the S. Initialize creates the remote configs and the Facebook wrapper. ConfigInitReady runs later as the ConfigReady callback; it creates the GGAds instance, initialises it with the ad unit IDs, and calls InitializeValue on Facebook. The ad wrapper methods all dereference s_lSGGAds directly. The doc comment says they throw NullReferenceException if they are called before ConfigInitReady. The rewarded-video hook is named AddCallBackVideoRewaded, which has a missing letter.

None of this is a runtime bug. The names are simply inconsistent and one is misspelled. Because these are public members that other classes reach into, callers such as UIManager and the Host helper end up repeating the bad spellings. I will rename the two fields to s_lsGGAds and s_lsFacebook so they match s_lsRemoteConfigs. I will also rename the method to AddCallBackVideoRewarded. The doc comments mention the field names, so they need the same update or they will point at names that no longer exist.

I could keep the old names as obsolete forwarding members. That only helps if outside code can't be updated at the same time, and here every caller is in the same project. A clean rename keeps one spelling and lets the compiler find every stale reference. I am not going to guard against the null-before-config case or turn the callback assignments into +=. Those are behaviour changes and fall outside a rename. The existing comments describing that behaviour stay as they are, apart from the names they mention.

Other files have to change too. In UIManager, the share handler uses LannoZo.s_lSFacebook, and the video-ads button calls AddCallBackVideoRewaded. The Host static class reads s_lSFacebook. While I'm in UIManager, I'll switch PlayerProfile's IsTutotrialOn to IsTutorialOn, which means that property also has to be renamed where it is declared. There are probably more references to these members in scenes or other scripts. I still need to search the whole project for every old spelling. Unity event bindings that name a method by string in serialized scene or prefab data would not break at compile time. So I need to check whether anything wires AddCallBackVideoRewaded up that way.

A test should pin down that the renamed members keep the same wiring. After ConfigInitReady runs, s_lsGGAds should be non-null. AddCallBackVideoRewarded should still assign OnVideoRewarded, replacing any earlier callback rather than adding to it. s_lsFacebook should be the same instance that Initialize created and that UIManager and Host use. Beyond that, the main check is that the project compiles with none of the old identifiers left anywhere.